The option-handling code that reads and writes connection settings, such as ConnectionTimeout, KeepAlive, the logging switches and the negotiated TLS values, is hard to read and review. The setting objects it works with expose single-letter accessors, so nothing at a call site says whether the code is matching a name, checking for a read, or converting a value to a number or a boolean. The same problem affects the OAuth and cloud-file property handlers. The accessors should have descriptive names everywhere they are used, and every option must behave exactly as it does today.

GetOrSetOption takes a ConfigLine and runs a chain of name checks. Each branch asks `setting.l("...")` whether the setting is a given option, and `setting.p()` whether this is a read. On a read it returns the current field as text, using "True"/"False" for booleans. On a write it stores `setting.W()` for integers such as connectionTimeoutSeconds, localParams.H and maxCloseDelaySeconds, or `setting.g()` for booleans such as keepAlive and logRtt. Anything that does not match falls into the TLS block. That block reads the session table from `this.tls.e()` when tls is set, looks it up by `setting.K()`, and otherwise hands the setting to base.GetOrSetOption.

The logic is fine, but the names hide it. You have to know that `l` means "is this name", `p` means "is a get", `W` means "as int", `g` means "as bool", and `K` means "the setting's name". I plan to give ConfigLine's accessors readable names: Is, IsGet, IntValue, BoolValue and GetName, plus GetValue for the raw string that other handlers use. I will rename the methods themselves and update every caller. The other option is to add well-named wrappers that forward to the old ones. That would leave two names for each operation and let new code keep using the cryptic ones. A clean rename costs more churn now, but the compiler flags every call site I miss, so it is the more dependable route.

The same pattern appears elsewhere and has to move with it. The OAuth handler's IsUnknownProperty and ProcessSetting, and CloudFileClient.GetOrSetProperty, all call the ConfigLine accessors. The async GetOptionAsync works on CommandRequest, which has its own single-letter methods. I will rename those to Matches, IsQuery, GetInt and GetBool so the two option paths read alike. Other handlers in the project probably use these accessors too, and each one still needs a look. I am leaving the other unclear names alone for now: localParams.H, tls.e() and ObjectHelper.n. They belong to other types, and renaming them would widen the change beyond the setting accessors.

I need to be careful not to change any condition while retyping it. The TLS guard combines a double negation over six names with an OR for SSLNegotiatedKeyExchangeSize. I will keep it character for character, swapping only the method names, rather than simplifying it into a plain OR chain. It may be equivalent, but a mechanical rename is easier to verify. The SSLNegotiatedCipherEncAlg special case must still return the SSLNegotiatedCipher entry when that key is present. The `?? ""` after ToString() is redundant, but I will leave it as it is.

The edge cases are the ones already handled. A TLS query with no tls object, or with a null session table, returns an empty string. A TLS name missing from the table also returns an empty string. A TLS name arriving as a write, rather than a read, goes to the base class. Integer and boolean parsing still happen inside the accessors, so invalid values should behave exactly as before.

Tests should pin down behaviour, not names. For each listed option, a write followed by a read should round-trip the value: integer text for the timeouts and "True"/"False" for the flags. The TLS queries should return "" with no session, and map CipherEncAlg to the cipher entry when one exists. An unknown name should reach the base handler. Running the same checks through GetOptionAsync and the OAuth and cloud-file handlers confirms that the renamed accessors behave the same at every call site.